The user-type codes 1001, 1002 and 1003 appear as bare numbers throughout the tests and in the example app. These are the admin, merchant and plain-user roles. A reader has to know what each number means, and if a code ever changes, every literal would have to be found and fixed by hand. The wanted outcome is for those places to refer to roles by name through the project's existing role definitions, so the intent is readable and stays in step with the source of truth.

The user tests build a merchant through `CreateMerchant` and then assert that its `UserType` equals 1002. A later test filters `getUsers` with `UserType = 1002` and checks that every result carries 1002. The fixture that registers the owner passes 1001. The example program registers a user with 1003. None of these numbers say which role they mean, so the assertions only stay correct as long as someone remembers the mapping.

The project probably already has a `Roles` enum under `Const` in `BookingApp.Common.Const`. I still need to confirm it there and check that Admin, Merchant and User map to 1001, 1002 and 1003. If the values differ, the tests would change meaning, not just wording. `UserType` is compared as an int, so each use needs an `(int)` cast. I would rather reference that enum than add test-local constants. Local constants would duplicate the mapping and could drift from what the services actually use.

Each touched file needs the `using BookingApp.Common.Const;` import. Behaviour should not move at all. The merchant assertion still checks role, creator, parent id 7 and business name together. The active-merchant query still expects `m1@test.example` and uniform role values. These tests already pin down that merchant creation stamps the Merchant role, so their passing unchanged would confirm the Merchant value matches the old literal. I should also look elsewhere in the project for any remaining 100x literals.